The test suite contains tests that are fragile or redundant, and they need to be pruned. In StatusHelperTests there is a test that pins the stored numbers of AgentTaskStatus values and checks that the retry-related states are in no status set. Remove it so the suite checks behaviour instead of raw enum numbering.

The test I am removing, AgentTaskStatus_KeepsStoredNumbers_AndRetryStatesAreInNoSet, asserts hard-coded integers: 1000 for Finished, 1004 for FinishedPartial and 1007 for FailedShadowCopyNotFound. It also checks parity with DbEnums.AgentTaskStatus. For Retry, RetryLimitReached and PartiallyFailedSomeFoldersProcessed, it asserts that each sits above FailedShadowCopyNotFound, is not running, and is in neither FailedStates nor FinishedStates. That ties the suite to numeric layout. Set membership is better covered by the theory tests, which probably already compare IsRunning with RunningStates for every status.

The cleanup is test-only. I will delete the whole method and leave the theories around it untouched. I will not try to rewrite its assertions in a weaker form. Because other test classes are being trimmed in the same pass, I should check whether anything in this file, such as usings, becomes unused once the method is gone. I also need to confirm that no other test relied on these exact values. No new test is needed.